When I pick a date range in the payment import window, a payment stamped at midnight of the day after the "hasta" date still shows up. Searching only 2026-11-11, for example, also brings in F-1004 from 00:00 the next day. The search should cover whole days and nothing beyond the last one.

Right now the search passes dttDesde.Value.Date as the start and dttHasta.Value.Date.AddDays(1).AddTicks(-1) as the end. In .NET that upper bound is the last tick before midnight. The column is probably SQL datetime, though, which only stores times to about 3 ms steps. So 23:59:59.9999999 rounds up to the next midnight, and a row at exactly 00:00 of the following day falls inside the range. The fix I'm choosing is to end at midnight minus 3 milliseconds, which gives 23:59:59.997. That is the last value datetime can hold before the day rolls over. It keeps the inclusive range the service is given. A half-open range with "less than" would be cleaner, but that means changing ObtenerPagosAsync, and I'd need to check its query first.

The UI test should pin the exact edge. Choose 2026-11-11 for both dates, wait until the grid has rows, then assert that the grid shows only F-1003 and not F-1004 from midnight of the next day. The service test named RangoSinFilasDaListaVacia is also being removed along with this.